Re-importing a system type whose name already exists in the project does not reliably return the right existing type. The lookup of the existing type ignores the class and category the importer asked for. This hits wall foundation types in particular, which are not found on a second import. Re-imports should find the existing type of the requested kind and category.

The create-or-get method first checks `TypeWithSpecifiedNameAndClassTypeExists` using the name, class type and `BuiltInCategory`. If it finds a match, it calls `GetExistingElementTypeByName(typeName)`. That lookup only collects `HostObjAttributes` by name. So the existence check and the retrieval use different filters. A wall foundation type probably isn't a `HostObjAttributes`. In that case the check says the type exists, but the retrieval can't find it and likely returns nothing. Also, two types with the same name in different classes or categories could be confused.

I'll pass `classTypeOfTheElement` and `categoryOfTheType` through to `GetExistingElementTypeByName` and filter with `OfClass(...).OfCategory(...)`. That makes retrieval match the existence check. I'm not hard-coding a second class, because the caller already knows exactly what it wants. The system updater then has to cope with a non-`HostObjAttributes` type and skip layer creation. A test should import a foundation_wall system twice, then update it, and assert that it is a `WallFoundationType` in `OST_StructuralFoundation` with the new updated-at value.